The payment planning form opens with grid columns that stay empty. "Monto General", "Código", "Periodo", "Nombre Completo", "Estado" and the detail's "Código" column show nothing, even though the plans load. Before the user touches the filter selector, the initial load also does not use the "all records" filter, so seeded plans such as 400 and 401 may not appear. The form should open listing every plan, and those columns should show the amount, identifier, description, currency, planned date and state each row carries. Without that, users cannot read or pick a plan.

The form keeps its filter in `filterType` and its rows in `allPlans`, a list of `ENTGetPlanificarPagoAll`. `filterType` is declared with no initializer, so until the filter selection changes it holds the enum's default value. That is probably not `enRegistrosTodos`, so the first query runs with a filter nobody chose. The sibling form `MoneyRequestForm3` has the same pattern with `mpv_TipoFiltro`. Its comment says the Load query uses that field before any selection change, and that comment is being reworded to say the field holds the first item's filter. I want this form to start from the same explicit value.

The empty columns have a different cause. In the designer code, several `GridColumn.FieldName` values name properties the bound row type probably lacks: "MontoPlanificadoPlan", "Codigo", "DescriAlmacen", "UsuarioMes", "FechaRegMes", "NroVoucherPlan". A DevExpress grid gives no error when a FieldName matches no property. It just leaves the cells blank, which fits what users see. The names look carried over from another screen's layout. The fix is to point each column at a field the plan entity exposes: `MontoPlanificadoDetalle`, `Identificador`, `GlosaDetalle`, `DescriMoneda`, `FechaPlanificada` and `DescriEstadoIDPlanDetalle`. I still need to check each one against `ENTGetPlanificarPagoAll`, and for the detail columns against whatever type the detail view is bound to. A misspelling would fail just as silently as before.

I could rename properties on the entity, or add alias properties, to match the existing FieldNames. But the entity is filled from a stored procedure and is probably shared, so changing it risks other screens. The designer bindings are the local, cheap side to fix. I am leaving the column names, and the captions such as "Código" on the date column or "Nombre Completo" on the currency column, untouched for now. Whether those captions describe their new fields deserves a separate look. The same goes for initializing the filter: I could force a query with `enRegistrosTodos` in Load, but a field initializer keeps Load and the selection handler reading from one place.

For edge cases, the filter selector's handler keeps the previous filter for any index outside its cases. With the new initial value, that fallback now means "all records" rather than an unnamed default. I should confirm that the first radio item really maps to `enRegistrosTodos`, so the selector's visual state and the field agree at startup. If the business layer has no case for the value, the result could come back empty. The money-request side is gaining explicit cases for its state filters, and whether the payment-plan query handles every enum value still needs a look.

A test should open the form against the seeded plans 400 and 401 without touching the filter. It should assert that both rows are in the grid's data source, and it should read the cell values of the rebound columns through the GridView, checking they are non-null and match the database. That catches a future FieldName typo, which would otherwise fail without any message.